When CBtn.Cleanup drops a button that has lost its parent, the button still carries its click handler. If that button is put back into a form and clicked, it still runs the work it was registered with. A button that has been cleaned up should ignore later clicks.

Cleanup scans Btns forwards through i and iEnd. For each button whose Parent is null it removes the matching entries from BtnsEnabled, BtnsChecked, BtnsWork and the other parallel lists. It never detaches Btn_Click from the button, though. If the button is re-parented and clicked, Btn_Click still fires. Btn_Click probably finds the work by looking the sender up in Btns, so it would either reach the wrong entry or fail to find one. It is also possible the delegate still runs through some other path. Either way it is a stale subscription that should go away with the entry.

The fix is to unsubscribe with Btns[i].Click -= Btn_Click before the list entries are removed, while Btns[i] still refers to that button. I will also update the summary so it says the handler is removed too. A test should register a button through CBtn.Add, run Cleanup while the button has no parent, add it to a Panel, raise OnClick, and assert the work counter stays at zero.